The data-access classes in DAL are full of throwaway locals that are assigned and then returned on the next line, or assigned and never read. Clean these up so methods return results directly and the code reads more simply, with no change in behaviour.

In the traffic-control log class, the list method builds its projection into a local q, calls ToList, and then returns q. The in-memory AsEnumerable step and the projection into new TC_Log_tb objects stay as they are. The insert method assigns the result of context.TC_Log_tb.AddRange(entityList) to tmp and never reads it. I am returning the query result directly and calling AddRange as a plain statement. The Include, the projection, SaveChanges and the using scope stay the same, so the results and the side effects should not change.

The same pattern appears in other DAL classes: the Person lookup using Single, the mail-flow lookup by maximum MFID, and GetContext in TakeGoods. Those get the same treatment. I am only making these local, mechanical edits. Restructuring the queries is out of scope. Because nothing should change in behaviour, the existing tests are the check: they should still pass. One point to confirm is that returning from inside the using block still materialises the list before the context is disposed, and it does, because ToList runs first.